The remove-ads store is only checked right after the menu first loads. Players usually open it after finishing or leaving a level, and that path is never exercised. The price label, the failed unpaid purchase and the approved purchase that removes ads should all behave the same after returning from a level.

Today the store test starts the service, loads the Menu scene, steps once, and goes straight to the MainMenu's storeHandler. That only covers a fresh menu. Returning from gameplay reloads the menu, so the store and its labels may be rebuilt or hold references from the earlier visit. Whether that leaves the store in a bad state still needs a look, and a first-load test would never show it either way. Other tests are also moving towards driving flows through the real menu and in-game buttons rather than setting globals directly, so I want this one to follow a real player's route.

I keep the existing assertions and only lengthen the route. From the menu I call OnStartLevelClicked, run 3.5 seconds so the level is really playing, then use the in-game Gui.OnMainMenuClicked and run briefly so the menu scene settles. After that I look up MainMenu again with FindObjectOfType, because the instance from before the level is probably gone. The test name should state the after-a-level condition. It still has to show "REMOVE ADS = $0.99" on the price label, a failed purchase while unpaid, and ads removed once the purchase is approved.